In the plot-building code for report items, the variable names are misleading. The area-series branch calls its AreaSeries "lineSeries", and the line-series branch calls its LineSeries "series1". This makes the two branches easy to confuse and hard to maintain. The names should match what each object actually is, and behaviour must stay exactly the same.

Right now, when plotStyle is not LINE but the area branch runs, the code creates an AreaSeries and names it lineSeries. It fills it from plotFigureData.Points and then adds it to plotModel.Series with an explicit "as DataPointSeries" cast. In the PlotStyle.LINE branch, the LineSeries is called series1. That name says nothing about the object, and it sits right next to the enclosing "series" collection. So a reader sees a "lineSeries" that is really an area series, and a real line series hidden behind a generic name. I rename the AreaSeries to areaSeries and series1 to lineSeries, and I update every use in each loop: the Points.Add calls, the YAxisKey assignment, and the final Series.Add.

While I'm here, I drop the "as DataPointSeries" cast. An AreaSeries can be added to plotModel.Series directly, just as the LINE branch already adds its LineSeries with no cast. Behaviour should not change: the same objects with the same titles, points and axis keys are created and added in the same order. The renames stay local to each branch, so nothing else needs editing. No new test is needed beyond checking that the project still compiles and that existing rendering of area and line plots gives the same series as before.